When a GDS scheme is stopped, the stop action ends as soon as it handles the first source/target pairing. Other linked items, such as a booking's EMDs or further targets, are never processed. Stopping should handle every pairing, so linked GDS items are not left running.

Inside the stop action in StopGdsSchemeAction, there is a loop. Each pass checks the pairing of sourceInstance.MainItemType and targetItemType, for example GdsBooking to GdsEmd, GdsTicket to GdsBooking, or GdsEmd to GdsBooking. At the end of each of these branches the code currently does `return (actionState)`. So whichever pairing matches first decides the result, and every later iteration is skipped. That is why only part of the linked items gets stopped. I am changing each of those four returns to `continue`, so the loop moves on to the next item. actionState still carries any Error set along the way. I expect the final value to be returned after the loop, but I still need to check what the method returns once the loop ends. I also need to check whether a later success could overwrite an earlier Error.

I prefer this over restructuring the branches into one shared exit because it is the smallest change that keeps each branch's own logic as it is. A test should set up a scheme with several targets of mixed types and assert that all of them are processed. It should also check that an Error in one branch is still reported at the end.